In the chain-of-command helper for MPProjCalcCostPriceHourService, the calls that reach the base implementation of construct, parmLeaveDays, parmAbsenceDays, parmPayableDays and calculateProjCostPriceHour go to methods with short, unclear names. Readers cannot tell which base method each call reaches. Each base step should use a name that plainly matches the method it implements.

Each helper method walks its handler stack. Once the stack is empty or every handler has been used or skipped, it falls through to a base step such as instance.cce(hr, parm_work) or the static MPProjCalcCostPriceHourService.ccd(). The names ccd, cce, ccf, ccg and cch say nothing about which method they serve, so tracing a chain means looking up each one. I'll give each base implementation a name made from its public method plus an Impl suffix. Adding comments beside the cryptic names would still leave every caller unreadable, so renaming is better. The wrappers are moving to consistent chain-stack naming, such as getChainStack and removeChainStack, and this fits with that.

The rename has to reach the service class where these five base methods are defined. It also has to reach any other caller, which I still need to check, or the build breaks. Behaviour must not change: argument order stays the same, parm_work is still passed only at the base step, and calculateProjCostPriceHour stays void. A test should call each method with no handlers registered and confirm it reaches the matching base implementation. It should also confirm that a registered handler still runs before the base step.